The table layout code that works out a cell's height for baseline alignment reads begin-side border and padding values in a way that no longer fits the current box-offsets API. It needs to build against that API again, with cell heights and baseline shifts unchanged.

Today the cell height is the part cell's item height, plus the begin-side value of the layout cell's `Offsets.BorderBox`, minus the begin-side value of its `PaddingBox`. Both values are read through a `Get(Edges.BeginSide)` call. A positive `BaselineOffset` then pushes the content down and adds to that height. The offsets types are being reworked alongside other renames in the layout code. Edge values now seem to be read through an indexer, as `Offsets[Edges.Before]` already is, so the `Get` form probably no longer matches.

I could put back a `Get` wrapper on the box type, but that would keep two ways of doing the same lookup. So I'll switch these two reads to the indexer and keep the arithmetic as it is: plus border, minus padding, at `Edges.BeginSide`. The `shift > 0` branch stays the same. Any other `Get` calls on these boxes still need a look. A test should build a cell with non-zero begin-side border and padding and a positive baseline offset, and check that the computed height is the same as before.